Camera focus presets such as "fullbody" frame the model as though it stands at the world origin. When the model has been moved, the camera frames empty space instead of the avatar. Focusing should frame the model around its own position, at the same distance as before.

Today the fullbody focus probably works out the camera offset from bounds or bone heights taken relative to the origin, so it ignores where the model instance actually sits. The test already records the fullbody distance with the model at zero. I want the same focus to work with the model lifted to (0, 5, 0). The zoom distance should be unchanged within three decimals. The CameraOffset's local y should be 5 higher than before, within three decimals. I will probably make the focus code add the model's world position to its target, or take bounds in world space, rather than hard-coding an origin-based height. Rebuilding the rig around the model would be the other route, and this one touches less.

After the offset check, the test must put the model back to Vector3.zero. The face focus assertion that follows compares against the origin case. A translation is the edge case here; rotation or scale of the model probably still needs a look. The test should pin down two things: the distance stays the same, and the vertical offset follows the model.